In the time setting dialog, stepping a date or time field with the arrow keys does not keep the new value: the clock refresh keeps overwriting it, so "set" sends the current time instead. Arrow-key edits should be kept like typed ones.

Today `isValueChanged` is set only from the picker's DropDown and KeyPress handlers. Arrow keys step a field without raising a key press, so the flag stays false. The refresh timer probably goes on writing the current time into `dateTimePicker`, and the edit is lost. Handling KeyDown as an edit as well fixes this. I would rather not hook ValueChanged: the timer's own writes probably raise it too, so it cannot tell user edits from refreshes. KeyDown does fire for other keys, which may count a little too much as an edit, but that matches how KeyPress already treats any typed character. While I am here, `refreshTimeTimer` should be disposed in Dispose. The caller also needs to dispose the form after ShowDialog, because a modal dialog is not disposed when it closes.

The test should stop setting the private flag directly. Instead it sends an Up key through OnKeyDown, sets the picker value, and pumps messages for about a second so the timer really ticks. Only then does it click the set button and check that the chosen time is what gets sent.